In the castle screen, the label on an upgrade button stays shifted down by one unit after a plain tap, as if the button were still held. The label should drop while the button is pressed or dragged over and return to its resting position as soon as the tap completes, so buttons don't look stuck.

The input handler in UICastle moves btnTxt for the button, indexed by ptr.targetObj.Data, to its iniBtnPos offset by -1 in y whenever the event is TAP, MOVE or PRESS. It restores the original position only on RELEASE, MOVE_OFF or RELEASE_OFF. A tap is the end of a press-release gesture, so it is the last event the label sees. It probably arrives in place of or after RELEASE. Because TAP sits in the "pressed" group, the last thing to happen to the label is pushing it down, and it stays there.

The fix is to move TAP out of the pressed branch and into the restore branch, next to RELEASE. PRESS and MOVE still lower the text, and every event that ends an interaction resets it. I'm keeping the two if/else groups as they are rather than adding separate state tracking. The Upgrade call earlier in the handler should still run on its own trigger, which I need to confirm. A test should check that after press then tap, the label's localPosition equals iniBtnPos for that index. It should also check that while pressed it sits one unit lower.